The sprite carousel never gets any sprites. Whichever filter is chosen (all, consumable or durable), each case just breaks without assigning anything, so the carousel stays empty. It should list the enabled sprites, narrowed to the chosen type, so players can browse and pick sprites.

Today the switch on the carousel filter has a case for AllSprites, ConsumeableSprites and DurableSprites, but none of them sets `sprites`. After the switch the carousel has nothing to build buttons from. An unknown filter already returns after the old buttons are destroyed, and that path stays as it is.

The source should be `SpriteDatabase.Instance.GetAllEnabledSprites()`, so disabled sprites never show. AllSprites takes that array directly. The two typed filters narrow it with `System.Array.FindAll` on `sprite.Type` against `SpriteDefines.SpriteType.Consumable` or `Durable`. That needs a using for SonicDash.Constants. I'm filtering inline rather than adding typed queries to the database, because the database probably has none and a predicate keeps the change local. A filter that matches no sprites yields an empty array rather than null. A test should check that each filter returns only enabled sprites of the right type, and that AllSprites returns every enabled sprite.